When an entity is opened in the entity editor, a field whose value is another entity (a person, work item, assignment, time slice, trait, or a value of a list trait) should offer its choices with names. Those names should come from the first column of the selection view for that kind of entity, the same way the running session labels selections. A list field whose values have a "Level" column should offer "High", not a bare entry. This matters most for list traits, whose values have no other name to show.

The editor builds one field per intrinsic value when it opens. SynchronizeTraitFieldsAsync then builds one field per trait, reusing any field whose RuntimeSource already matches the trait and creating the rest through the resolved Func<EntityEditorFieldOptions, FolioEntityEditorField>. The field works out which entities it may choose from in ChoiceScope, a switch on its DataType that maps the entity data types to built-in scopes and ListValue to a TraitEntityScope. To show names, a choice needs a view entry from a pager over that scope. Opening a pager is asynchronous, and the field is built synchronously through the factory. So the pager has to be opened in the editor, where I can await it, and passed in through the options. The field keeps it and adds its Dispose to its subscriptions, so the field owns and releases it.

That means the editor must know a field's choice scope before the field exists. I'll turn the switch into a static ChoiceScopeOf that takes a OneOf<IntrinsicValue, IDynamoTrait> source. It reads the data type through DataTypeOf or from the trait, and only a trait source yields a TraitEntityScope for ListValue. The instance ChoiceScope then calls it with RuntimeSource, so both paths give the same scope. The pager opens the way the session opens selection pagers, through OpenViewPerspectivePagerForSelectionAsync. It is opened only under three conditions: the source has a choice scope, the IClientSession has a non-empty PerspectivePersonId, and the IViewManager holds a SelectionViewKind view over exactly that scope. Otherwise the field gets null and has nothing to name its choices by.

In the trait pass I must not open pagers for traits that already have a field. That field is reused, so a new pager would never reach a field and would never be disposed. I'll gather pagers into a dictionary keyed by trait, only for traits with no matching field, before the synchronous Select that builds the list. Each new field's options then look up its entry. Intrinsic fields are all new when the editor opens, so each gets its pager inline when its options are built.

A test should make a list trait on work items with a text trait on the list trait, and one list value named "High". It should start a session with a perspective person and wait for the selection view over that list trait to appear. Then it adds a "Level" column over the text trait, opens the editor on a work item, and checks that the field's single choice gets an entry whose first value is the string "High". The entry may arrive later, so the test should poll for it.